In idol cells, a top-three rank can lose its medal sprite after that cell once showed a rank above three. Photo-list updates also overwrite the card with another idol's photos when the message is for a different user. Both show the wrong data.

The rank display switches on info._CurrRankIndex. Ranks 1 to 3 hide the text label and rely on the "before3" sprite, while the default case turns "before3" off to show the number as text. Nothing ever turns it back on. Cells are probably reused, so a cell that once held rank 5 keeps the sprite hidden when it later shows rank 2. I'd rather set "before3" active before the switch than add SetActive(true) to each medal case. That resets the sprite once per update, leaves the default case as the only one that hides it, and fixes the comment to match.

In the photo-list handler, idolId is read from the message and then selfInfo._nPhotoCount and _photoIds are replaced without comparing idolId to selfInfo._userID. I'll return early on a mismatch. That stops the count and the list from being written, and also the code after the assignment. Whether that later code must run anyway still needs a look. Tests should cover a cell going from rank 5 to rank 2, and a photo message with a foreign idolId leaving the card unchanged.